Several entries in the built-in city list hold wrong data, so sun positions computed for those places come out wrong. Cape Town has a UTC offset of 5 when South Africa is at +2. Charlotte, NC has +5 instead of -5. Indianapolis has a positive (eastern) longitude, which puts it in Asia. Manaus has coordinates somewhere in eastern Asia rather than in the Amazon. These four entries need correct time zones and positions so that users who pick these cities get correct solar times. A test should guard against these mistakes coming back.

The city table is a long run of Add calls. Each call takes a name, a UTC offset in hours, a latitude and a longitude, and west longitudes are negative, as Cardiff (-3.18) and Cartagena (-75.5) show. Checking the suspicious rows against that convention, four are wrong. Cape Town has offset 5, which doesn't fit South Africa. Charlotte has +5, although every other US city I'd expect to be negative, and Indianapolis already uses -5. Indianapolis itself has longitude 86.16 with the sign dropped, which moves it across the globe. Manaus has 35.25, 115.45, a point in China, while the real city sits near -3.10, -60.02. The -4 offset for Manaus is right for Amazonas, so only its position changes.

The fix is to correct the values where they stand. I'm not adding validation to Add, such as checking that an offset roughly matches longitude divided by 15. Half-hour zones like Caracas at -4.5, India at 5.5 and Iran at 3.5 would need tolerances, and political time zones drift far from solar ones, so such a check would be noisy. Straight data corrections are the honest fix. Other rows may have similar slips (the "Phillipines" spelling for Manila is nearby), but I'm fixing only the entries I've confirmed and leaving the names alone, since renaming would break lookups by name.

The test goes next to the existing lookup test, which builds a CitiesData, indexes it by name, and falls back to Aachen for unknown names. The new test should look up Cape Town and assert TimeZoneOffset is 2. It should also fetch the Manaus CityInformation and assert Latitude -3.10 and Longitude -60.02. Those literals are identical to the stored doubles, so exact equality holds. Covering one offset fix and one position fix pins down both kinds of error.